The cloud share wizard's message handlers still use the old synchronous event-aggregator shape: void Handle methods, plus async void on the Dropbox and Google Drive authorization handlers. The rest of the wizard is moving to the asynchronous handler and activation model. Handlers that don't match it either fail to compile or never get messages. The async void handlers also hide their exceptions and completion from the caller. Bring the cloud share handler in line so every message reaches it again.

Right now the handler class implements void Handle for CloudShareIntegrationTypeMessage, CloudShareUsersListMessage and RevokeCloudTokenMessage. It uses async void Handle for DropboxAccountTokenMessage and AcceptGoogleDriveAuthorizationMessage. The view models in the wizard are switching to Task HandleAsync(message, CancellationToken) and to OnActivateAsync, so this class has to match or it stops satisfying the handler interfaces. The synchronous ones are easy. I keep the same body (Initialize, assigning sharedUsers, UnlinkCloudAccount) and return Task.CompletedTask. I don't wrap anything in Task.Run, because these are trivial state updates. The two authorization handlers become async Task. That is better than async void, because the aggregator can await them and any exception goes to the caller instead of the synchronization context. Inside them I keep the current flow, which ends in publishing ShowCloudShareConfirmMessage on the UI thread. I'm not adding cancellation checks yet, since the token is just accepted.

The extensions import moves from EvriLix.SharedLib.Extensions to EvriLix.Core.Extensions, matching the other files. I'll need to confirm that System.Threading and System.Threading.Tasks are in scope here too. The subscription and registration code and the other handler implementers probably need a look. A test should publish each message type through the aggregator and check the effect: the integration is initialized, sharedUsers is replaced, and the account is unlinked. For the Dropbox and Google Drive paths, awaiting the handler should finish only after the confirm message has been published.